When I run the "Calcular precios Fabricante Ejemplo" command on a valid scene, the plugin exports the scene XML and builds the export object, then stops. Nothing gets priced, no measurement dialogs appear, and no order file is written. I want the command to carry on from there: show the main form so each special can have its measurements entered and be priced, then write the order XML for the manufacturer. Without that, the link with the manufacturer is never produced.

Right now, once the scene passes the manufacturer check, the plugin calls FileExportXML into GlobalesVariables.XMLPath, creates an IxriVelExport over that path, assigns _Config, and does nothing more. The user never sees the main form, so none of the special dialogs for E_CVC, E_AHF_CPA and the rest run. The order file the manufacturer needs is never generated either. I'm going to open frmPpal modally on Me.Escena and, once it closes, call GenerarXmlPino with the same Escena. Running them in that order means the XML carries whatever was typed into the dialogs. The tests inject a fake KD.SDK. GoScene has to return KD.SDK.Scene by its full name, because a bare Scene could resolve to some other type.

Some edge cases need to keep their current behaviour. With no scene, an empty scene, or a scene from another manufacturer, the user should still get only the existing message, and no order file should be written. The tests need to pin down several things. The example scene should open only frmE_AHF_CVC, and the messages should end with "Enlace generado correctamente.". The points and descriptions should be priced as expected, and the order lines and variables should match. A second run of the same plugin must not add the increments again. An unknown combined special should trigger a warning and leave the unit unpriced.